The Work class in libR5 declares the program's work folders (projects, archive of deleted items, language, sensors library, templates, hardware) but gives them no values. Calling createWorkDirectoriesIfNecessary throws instead of preparing them. Anything that loads languages, projects or templates fails. Each folder should resolve to a real place under the program's directory, and the missing ones should be created on demand.

Right now Work exposes directory_place and six folder properties as plain auto-properties that nobody initialises, so they are null. createWorkDirectoriesIfNecessary just throws NotImplementedException. Other code probably builds paths by concatenation. The new Lang, for example, uses Work.FolderLanguage plus name plus extension. So each folder string has to end with a separator. I'll give directory_place a default of Application.StartupPath. It stays settable so a caller can point it elsewhere. I'll make the folders computed properties rather than settable ones: each is Path.Combine of directory_place and a fixed name, with Path.DirectorySeparatorChar appended. That way they always stay under directory_place, even after it changes, and don't drift out of sync as independently stored values would. The names are projects, archive, language, sensors, templates and hardware.

For creation, Directory.CreateDirectory is enough. It does nothing when the folder already exists and makes missing parents, so existing folders and their contents are untouched. A trailing separator in the path doesn't bother it. I need System.IO for this. A test should pin down three things. First, every folder ends with the separator and starts with directory_place. Second, changing directory_place moves all the folders. Third, calling createWorkDirectoriesIfNecessary twice creates all six and leaves a file placed inside one of them intact.